The visualisation element classes override lifecycle methods that carry opaque names: arm, alb, amw and amv. Nothing in these names says what each method is for. Anyone reading or extending an element has to trace call sites to learn which override sets up state, which tears down, which updates text and which draws. The methods should carry descriptive names for activation, deactivation, content refresh and painting. Each element subclass and its callers should use those names consistently, and behaviour should stay exactly as it is.

In this element class, the constructor sets bxq to "???" and then calls arm(false, false, GlobalContext). The override of arm ignores both flags, re-runs __init and returns false. alb is an empty override. amw returns false. amv draws the frame as a rectangle with a single-width line using the global frame and fill colours. Only arm and amv have doc comments, and they describe what each does rather than its activation or paint role, so the names hide that. I want them to read as Activate, Deactivate, RefreshContent and PaintContent.

Because these are overrides, renaming only this file would not compile. The base declarations have to be renamed together with every subclass. That covers the sibling element in the same namespace, Abq and Afi in visuelemsalarm, Cvr, and the native control class. That last class also calls amv from inside its Paint method, so that call site moves to PaintContent too. Constructors that call arm directly change to Activate. I could keep the old names as forwarding wrappers, but that would leave two names for each hook and invite overrides of the wrong one. A clean rename is clearer. I'll still search the wider project for remaining references, including reflection or string-based lookups, which the compiler wouldn't catch.

Bodies and signatures stay identical. The parameters bwz and baj and the local names arm_ret and amw_ret can stay; they are only local detail. A test should pin down three things. Construction still resets fields through Activate, so bxq and the other fields come out at their defaults. Activate and RefreshContent still return false here. Paint still delegates to PaintContent when the rectangle check in the native control passes.